The WMR logger driver misreads logger replies on machines whose culture writes decimals with a comma. Download dates such as "05/03/24" fail to parse, and numeric values are misread. After a failed download parse, the reused reply state also fails to read the next reply cleanly. Downloads should work whatever the machine's culture.

The download reply parser reads the end date with DateTime.ParseExact and the format "dd/MM/yy", but passes null as the provider, so the current culture applies. In a custom format, "/" means the culture's date separator, not a literal slash. Under a culture like de-DE the parser then expects dots, and a reply like "05/03/24" throws and is reported as a read error. I could escape the slash in the format, but the rest of the driver is moving to CultureInfo.InvariantCulture for thresholds, meter index and minimum flow. Passing the invariant culture here keeps every wire value read the same way. The ParseExact call needs a System.Globalization import.

There is a second problem in Clear. It resets the channel index, the current block and the block list, but it leaves bStart as it is. If a parse fails partway, for example on a bad flow value, the flag probably stays in a mid-reply state, so the next reply on the same args is not read from the start. Clear should set bStart back to true.

A test should parse a reply with a bad flow value and expect it to throw. It should then clear the args, parse a good reply, and expect exactly one block with EndDate 5 March 2024. The existing tests should also run under a comma culture.